The UI tests can only dismiss a modal window. The helper finds the first modal form other than the window under test, records its caption and closes it. That is enough for simple warnings, but windows that ask "save?" with Yes/No need a real answer. Windows that open a file dialog need a file chosen. Tests for saving contacts, network settings and replacing prompts from a file need to give these answers, read the message text, and wait for asynchronous work to finish before asserting.

Today CloseMessages starts a 100 ms WinForms timer and runs the action. On each tick the timer looks in Application.OpenForms for a modal form that is not the test's form. If it finds one, it saves that form's Text as the caption and calls Close. Close acts like Cancel. A confirmation answered that way never lets the save go through, and a file dialog never returns a path. The new end-to-end tests need both to work.

I'll move the timer loop into a private HandleDialogs that passes each modal form it finds to a callback. CloseMessages becomes one callback that keeps its old behaviour, so existing callers don't change. AnswerMessages is a second callback. It tells a file dialog from a message box by looking for a ComboBox in DropDown style, which is Mono's file-name box. If it finds one, it sets the combo's text to the file and clicks the AcceptButton. Otherwise it reads the text from Mono's private msgbox_text field by reflection, because the caption isn't the message, and it answers by setting DialogResult. The reflection ties the helper to Mono's message window. That is acceptable because these tests run there, but if the field is missing the test will fail with a null reference. I'd rather live with that than build a harness that works on every platform.

Some saves finish after the click returns, so I'm also adding PumpUntil. It calls Application.DoEvents in a loop with 20 ms sleeps until the condition holds or 10 seconds pass, then asserts the condition with a message. The tests should check that a contact added in XRIContacts and saved with Yes is listed again when the window reopens, and that the LAN address typed in XRINetConfigForm is shown again. They should also check that a prompt uploaded from a temp file shows as custom until all prompts are reset.